The cash-on-hand grid's totals row has no test for what happens when a count is typed into a cell that has no denomination beside it. Such a count should add nothing, while the other column still totals correctly. I want that behaviour pinned down so a regression cannot slip through unnoticed.

SulCashOnHand builds its grid from the rows in SdlCashDenominations. The column layout probably pairs a denomination with a count: cells 0 and 2 hold values, cells 1 and 3 hold counts, and the row after the denominations holds the totals. If only type 2 denominations are active, the first pair has nothing to multiply by. A count entered there should then add nothing, and must not throw or pick up a stray value. I am not changing production code here. I only want a test that fixes this behaviour in place, since the totals logic is easy to break when someone refactors it.

The test seeds two active type-2 denominations, 10 and 20, and puts 3 in the empty first column. It sets counts of 2 and 1 against the second column. It then expects the totals row to read "0.00" and "40.00", which fixes both the skipping and the formatting. The test shares the table with other tests, so the seed data is cleared in a finally block.